On Mono, when a task that a button click starts stops at a debugger breakpoint, the application cannot be used. Every click goes to the control that started the run, so the debugger's step/continue buttons and other windows do nothing. Clicks should reach whatever the user targets while an action is held at a breakpoint.

In ExecuteTask, when OnDebug returns false for the task notification or for an action notification, the code spins in a loop calling Application.DoEvents until the Break flag clears. The run is usually started from a control's click handler, and that handler has not returned yet. Under Mono the clicked control keeps the mouse captured until its handler finishes, so every click during the wait goes to it. The user has no way to press the debugger's buttons that would clear Break.

I release capture just before each of the two wait loops. I walk Application.OpenForms and recurse through every control's Controls, setting Capture to false wherever it is true. I do not try to track which control started the run, because nested "run task" calls and different event sources make that unreliable, and a full walk is cheap at a breakpoint. The helper takes IEnumerable so it accepts both FormCollection and ControlCollection. Forms are Controls, so the foreach cast holds. A test should check that on Mono the debugger window responds while the run is held, and that a run with no breakpoint behaves as before.